The nested helper that draws, describes and picks Hytale block matches inside Desk is named `bh`, and its back-reference to the form is `uz`. These names say nothing, so the match list code is hard to read and maintain. It needs descriptive names, with no change in behaviour.

Desk declares a private sealed partial class `bh` with fields `uz`, `list`, `detail` and `populate`. Another part of the same partial class holds DrawMatch, ShowMatchDetail and ChooseMatch. Those methods reach through `uz` for hytaleMatches, build.Palette, Font and ChooseHytaleBlock. Nothing in `bh` or `uz` tells a reader that this object backs the list of Hytale matches. I'll rename the class to HytaleMatchList and the field to `desk`. HeaderLayout already uses a `desk` field for its Desk reference, so this follows the convention the code already sets instead of inventing a new one.

The class is partial, so both declarations have to be renamed together or they stop forming one type. Every `uz.` access in the three methods becomes `desk.`. Whatever creates the helper and wires its handlers to the list box probably sets `uz` in an initializer. That code still needs a look and must be updated, or the build breaks. This is a pure rename, so no new test is needed. Compiling, plus any existing check that the match list populates and draws, is enough to confirm nothing moved.